Daily tasks are not redrawn when the game is opened between midnight and the 4:00 reset if the last draw was before the previous reset, for example two days ago. The player keeps stale tasks until after 4:00. Any start after a missed reset should draw fresh tasks.

Right now `newdate` is always today's date at 4:00. `ts_span` is `newdate` minus the stored draw time `t_date`, and `now_ts_span` is the current time minus `newdate`. A redraw happens only when both are positive.

Before 4:00, today's 4:00 is still in the future, so `now_ts_span` is negative and the redraw is always skipped. That is correct for "saved yesterday at 23:00, opened at 02:00", because no reset has happened since. It is wrong when the draw is older than yesterday's 4:00. The real reference point is the most recent 4:00 that has already passed.

I'll compute that reference by moving `newdate` back one day whenever `now_date` is earlier than it, and leave the existing comparisons in place. With that change, `newdate` never lies after `now_date`, so the inner `now_ts_span` check mostly stops mattering. Whether it can go entirely needs a look.

Tests should cover these cases:
- Saved yesterday at 23:00, opened at 05:00: redraw.
- Saved yesterday at 23:00, opened at 02:00: keep the saved tasks.
- Saved two days ago, opened at 02:00: redraw.
- Saved today after 4:00: keep the saved tasks.
- Start exactly at 4:00:00, which needs checking because `now_ts_span` is then zero.
- A start at 02:00 on the first day of a month, to make sure the day subtraction crosses month boundaries correctly.